A pooled effect that is sent back early and then played again can end too soon. The completion timer from its earlier use still fires during the new play, calling onComplete and ending that play. Each play should run its full effectLen and complete exactly once.

Today, when effectLen is positive, playing an EffectBase schedules a TimerUtil.SetTimeOut callback that invokes onComplete and finishes the effect. The id returned by SetTimeOut is discarded. Stop only deactivates the GameObject. So if Back returns the effect to the pool before the timer elapses, that timer stays pending. When the pooled effect is replayed, the old timer fires partway through the new run. It invokes whatever onComplete is set by then and cuts the effect short. I'll store the timer id in a field and cancel it with TimerUtil.RemoveTimeOut in Stop. Stop is the common exit, so every path that ends a use clears the timer. Guarding with a generation counter inside the callback would also work, but cancelling is simpler and doesn't leave dead callbacks queued.

The field starts at -1, so Stop can run before any timer was set. Whether RemoveTimeOut tolerates -1 or an id that has already fired needs a look. I also need to confirm that Back reaches Stop. A test should play, call Back early, swap onComplete, and replay. The effect should still be playing past the old deadline and finish after the full length. The first callback should count 0 and the second 1.